This file in the SimTargetExecutor namespace has accumulated clutter that makes the code harder to read and produces compiler warnings. It contains redundant casts of literals and of IntPtr.Zero, a local flag that is assigned but never read, a pointless temporary copy of a variable, and a duplicated lookup of the same page by event id. One summary comment also mixes English with Chinese characters. The wanted outcome is a cleaner file whose runtime behaviour stays exactly the same, with no warning about an unused variable and with consistent English documentation.

The file works, but several spots carry noise. The call to InitWindowHandle casts IntPtr.Zero to IntPtr twice, which does nothing. Where a new UiItemDetailsPage is created in the event handler, a local addedItem is declared false and set true after the page is added to the tabs and to _allPages. Nothing reads it afterwards, so the compiler flags it as assigned but unused. The tab-selection handler copies last into tempLastPage and then passes tempLastPage.EventId and tempLastPage.Page.Text to CloseSettingsConfirmingIfNecessary. That alias adds nothing. CloseConfirmingIfNecessary already stores UiItemDetailsPage.FromEventId(eventId) in page, then calls FromEventId a second time to read Active.

My plan is a behaviour-preserving tidy-up, not a redesign. I drop addedItem entirely instead of finding a use for it. Nothing in the visible code shows what the flag was for, and inventing a consumer would change behaviour. In the tab handler I use last directly. The null check already guards last, and since tempLastPage was the same reference, short-circuiting is unchanged. In CloseConfirmingIfNecessary I use page.Active. This removes one lookup, and the result is the same provided FromEventId returns the same object for the same id with no change in between, which is probably true because it is a plain lookup. The old code would already throw on a null result, so the null behaviour is the same too.

The casts need more care. Writing 0 where a uint parameter or local is expected relies on implicit conversion of a non-negative int constant, which C# allows. So sizeOData, sizeIData, and the zero arguments to _simCoreHandleSimEventDelegate and _simCoreHandleEventDelegate can lose their (uint) casts. I keep (uint)EventId.SIMCORE_EVT_SIM_ALL_CMDS because an enum does not convert implicitly. I also keep the (uint) on the sizeIData calculation, since Length times SizeOf is an int expression. button.EventId can lose its cast only if that property is already uint. I need to confirm its declared type before removing the cast, because a signed or enum type would break the build.

The summary on OnFinalAppEndEvent reads "On Final Application" followed by Chinese characters. I replace it with "On Final Application End event", matching the method name and the region title "On Final App End Event". I leave the bilingual "增加新的事件" comment near the item-creation code alone, since it sits beside an English line saying the same thing.

No other files should need changes, since every edit is local to a method body or a doc comment. A test cannot observe most of this. The useful checks are that the project builds without the unused-variable warning for addedItem, and that existing behaviour holds. Selecting a different settings tab should still prompt through CloseSettingsConfirmingIfNecessary and reselect the previous tab when that returns false. CloseConfirmingIfNecessary should still return true immediately for an inactive page and call Deactivate for an active one.